Rotating an image renames it. After a 90-degree rotation, whether in place or to a separate output file, the resulting file name comes out all lowercase (for example "Holiday.JPG" becomes "holiday.jpg"). Users expect rotation to change only the pixels, never the file name. The rotation must still recognise that two differently written paths, differing only in letter case or in doubled backslashes, point to the same file, and treat that as an in-place rotation.

`RotateLossless` normalises both paths at the start by collapsing doubled backslashes and calling `ToLower()`. It then reassigns the results back into `pathInput` and `pathOutput`. Those same variables then drive every file operation. The temp name `fileTemp` is built from `pathInput`. The non-in-place save goes to `pathOutput`, and the in-place branch finishes with `File.Delete(pathInput)` and `File.Move(fileTemp, pathInput)`. So the lowercased string becomes the real name on disk. The move after an in-place rotation recreates the file under the lowercase name, and a separate output is written lowercase too. The normalisation was only ever meant for the equality test `pathInput == pathOutput`, which appears in three places.

I'll leave the path variables untouched. I'll compute the "same file" decision once into a local `inPlace` and use that in all three places. The comparison collapses doubled backslashes on both sides and uses `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That also avoids the culture-dependent behaviour of `ToLower()`. Paths that differ in other ways, such as relative versus absolute or forward slashes, still won't match, the same as today.

Tests should check three things. An in-place rotation of a mixed-case file keeps its exact name. Rotating to a mixed-case output path creates that exact name. Input and output paths differing only in case or doubled backslashes still take the temp-file-and-replace route.